Stopping the heartbeat and then starting it again does not work reliably: the restarted heartbeat can end right away instead of carrying on. Also, when several handlers subscribe to status changes, they are not all told reliably about a change such as going Online, and stopping can race with the heartbeat thread clearing its current command. A restarted heartbeat should keep running, and every subscriber should hear each status change.

StartHeartbeat creates a new thread running HeartbeatLoop each time, but it never resets evtWwhThreadThreadStop. If the previous loop was stopped while it was held elsewhere and never waited on that event, the event stays signalled. The new loop then ends at its first wait. Resetting the event just before the new thread is created fixes this, and the reset is done in StartHeartbeat instead of inside the loop, so a stop that arrives early in the new loop is not lost. StopHeartbeat checks currentCmd and then calls Abort on it. The heartbeat thread can set that field to null between the check and the call, so I read it once into a local first. Status notification calls BeginInvoke on the whole multicast delegate, and BeginInvoke needs a delegate with a single target. So I walk GetInvocationList and call BeginInvoke on each handler, and each one still runs asynchronously.

A test should register two status subscribers and check that each one hears Online. It should then stop while a heartbeat is held, start again, and check that both hear Online again, so that the heartbeat gets past its first client delay. The server stub's delays probably need raising so the stop lands mid-heartbeat.